The chart's title and annotation-label drawing code does not build. Some of it refers to helpers and members that do not resolve. Some places pass the wrong one of two similarly named point or size types. A few calls use named arguments the compiler rejects. As a result, titles, label shadows, contrast-outlined label text and user-dragged titles cannot be rendered at all. I want this code to compile against the current rendering and tools APIs and to draw exactly what it was meant to draw, with no change to positions, colours, clipping or drawing order.

There are two render paths here. The title path measures the text, builds a BatchTextDrawItem and asks GetLabelPosition where to put it. It then builds the title rectangle around that point and draws the batch with DrawRotatedStringBatch. The label path draws an optional shadow rectangle through amxky and paints the label body. It then works out where the text should start and, when cutOnEdges is set, clips to the rotated label bounds. When the text has a contrast shadow, it draws the string eight times at small offsets. Separately, a dragged title gets its location from amxxp, which also updates the alignments through ref.

Most of the failures come from having two point types in play. One is the PointFloat this file uses unqualified, which has an RDConv conversion. The other is ElvaRo.RenderingDefinitions.PointFloat, which the rendering device works with. The value from GetLabelPosition is probably the rendering-definitions type, so the local has to be declared with the fully qualified type. The contrast loop passes contrastPoint and labelAnchor, both of the local type, but DrawRotatedString probably wants the rendering type, so both go through RDConv. This matches how the same file already converts the anchor points for CalcRotatedRectBoundsRect. That call's size argument has the same ambiguity, so I qualify it as the rendering-definitions SizeFloat.

Then there are names that do not resolve, and their intent is unclear from the names alone: global::tasra.amzsa, the shadow's amzrs and amxxp. From the arguments and how the results are used, they clearly mean three things. The first computes the text location for a rotated rectangle, the second is the shadow's contrast colour, and the third computes the dragged title position. I point them at Tools2D.CalcLabelTextLocationForRotatedRect, m_contrastColor and CalculateTitlePosition. Before relying on these, I still need to confirm that each exists with the same parameter order, including the two out parameters and the two ref alignment parameters, and that m_contrastColor has the colour type DrawRotatedString expects.

The named arguments haveBeenSorted, filledCircleOrRectangle and filledCircleOrRectangleIsScaled probably do not match the parameter names of the current overloads. I could rename parameters on the callees instead, but that would touch every other caller for no behavioural gain. Passing the values by position is the smaller move, and the other title-drawing code already calls DrawRotatedStringBatch with a positional false that way. I won't add a using alias to settle the PointFloat clash either. The file deliberately mixes both types, and an alias would quietly change the meaning of every unqualified use.

The main risk is positional order. The sort flag stays false, and both shadow flags stay true in the same order they were named, so I need to check them against the real signature. RDConv should be a plain value conversion, so the eight contrast offsets, the combined text-style-plus-label angle and the ref outRectangle all behave as before. The dragged-title branch must still write back placement.TextVertAlign and placement.TextHorizAlign, and copy X and Y into placement.Location. Other files touch the same types and calls as well, such as the scale-break line drawing and the Smith series hit test, so the whole build needs to come clean, not just this part.

First, the project has to build. Beyond that, a test should render a chart with a title and a rotated annotation label that has a shadow and a contrast-outlined text style. It should use cutOnEdges at a right-angle rotation, with and without m_bLimitInsideGraphMargins, and it should drag the title. The assertions are that the text lands at the anchor from the text-location helper, that the contrast pass uses the contrast colour, and that the dragged title keeps the position and alignments it was given.